When a dataset is read in implicit VR, a private data element is not resolved through the private creator that reserves its block. Its VR should come from that creator's dictionary entry, so that it is handled and measured like a public element rather than as unknown.

The test reads a file in implicit little endian and checks the explicit-syntax length. Every element without a dictionary entry becomes UN and gains 4 bytes of header, 12 instead of 8. So far that covers two elements: (6001,0010) and (0012,1001). A private element such as (4001,1010) probably gets no VR from its creator today. The reading code likely needs to find the reservation (4001,0010) already read in the same item, take its value "ACME 1.0", and look up the element by creator, group and low byte of the element. The dictionary also needs an entry for that creator, and I still need to check how that entry is registered.

I keep the reservation itself as UN here because the test dictionary has no entry for it. That gives three UN elements, so the expected length becomes file.Length + 12. The test should pin that (4001,1010) resolves to LO and adds no extra header bytes. The existing checks still hold: containsExtendedCharacters is true, and a second read adds nothing.